The serial-port class still logs with bare numbers: 0 for debug messages and 1 for info. A reader has to recall what each number means, and nothing stops a wrong value from being passed. Every log call in this class should state its level by name, and the integer-based logging entry point on the logger should go away, so callers can no longer pass raw numbers.

The RS232 wrapper calls logger.Log with an integer as the second argument. The open-failure, connected, send-data and disposed messages pass 1, and the received-data message inside the _datalock section passes 0. These calls go through an overload on cLogger that takes an int, with a doc comment saying 0 is DEBUG and 1 is INFO. It simply casts the number to LogLevel and forwards it. That overload is the only thing tying the numbers to their meaning. Nothing checks the range, so a stray 2 or -1 would become an undefined enum value without any error. I'm removing the overload so the typed Log(string, LogLevel) is the only entry point. Keeping it and only changing call sites would leave the trap in place for the next caller.

In this file I'm replacing each 1 with cLogger.LogLevel.INFO and the single 0 with cLogger.LogLevel.DEBUG. The messages and their levels stay exactly as they are. This matches the mapping the removed doc comment describes. Because the overload is gone, any other file that still passes an int will fail to compile, so I need to search the project for remaining numeric calls. That is a build check, not a runtime one. A test should pin down that received data still logs at DEBUG and that connect, send and dispose still log at INFO.